On the transactions opening user control, the account money field is a plain text box, so users can only type into it. They want a button attached to that field, for example to fill in or look up the account's balance, without leaving the form.

Right now the designer file declares account_money as a BootstrapTextBox. It sits beside acc_name, a BootstrapComboBox, and amount, a BootstrapSpinEdit. A text box has no button area, so there is nowhere to put an action next to the value. DevExpress has BootstrapButtonEdit for this: an editor that keeps text input and also hosts buttons. Swapping the control type keeps the field a text entry and adds that ability. A separate button control placed next to the box would work too, but it would sit outside the editor and take more layout work.

The designer declaration has to match the markup, so the .ascx tag must change to the ButtonEdit element and define its buttons. Code-behind that reads or sets account_money.Text probably still works, since ButtonEdit also exposes Text, but the code needs checking for anything specific to the text box. A button click handler, on the client or the server, also has to be added. Testing should confirm the page builds, the value still posts back correctly, and the button triggers its action.